Nothing checks that the tool saved after a streamed milling backplot holds both the cutter's outline and the holder's above it, placed where the tool stands at the end of the last move. A test is wanted so tool export regressions get caught.

Today StreamMillingData builds its own ToolHolder and ToolInfo inline, with shaft, arbor and holder colours. CreateToolInfo, used elsewhere, carries only the Gold cutting colour, so the two tool definitions have drifted apart. Each session also starts with a bare host.StartSession and never sets tolerances, so how finely arcs and tool profiles become lines depends on defaults. A saved tool file would not have a stable line count to assert on. I plan to move the full tool definition into CreateToolInfo and an end-mill factory and have StreamMillingData call those. I also want one StartSession helper for all three session kinds that calls SetTolerances with 0.01 mm and permission to change the restricted values, so the line output is predictable.

The test runs StreamSession in Backplot mode with a ConsoleListener whose EndOfProcessing calls ubvs.Window.SaveTool, then reads tool.txt. It should pin the count at 8 lines. The first line should be the Gold cutter segment from (80, 70, 20) to (85, 70, 20), and the last the SteelBlue holder segment at height 130. That proves both profiles come out, in that order, moved to the final position. I use StartsWith so any trailing fields do not make the test brittle.